Closing the settings window currently quits the whole program, so the tray icon and its background timers die with it. Closing should leave the program running in the tray. Double-clicking the icon should bring the window back, with a dashboard that shows files that failed meanwhile. The tray menu should offer an explicit Exit.

Right now Main creates a Settings form and passes it to Application.Run. That makes the form the main window, so closing it ends the message loop, hides the tray icon and stops the helper's timers. The fix is to run the message loop without a main form. The window then just opens and closes on demand, and the program stays alive until Application.Exit, which I hook up to an "Exit" item in the tray icon's context menu. I could keep one form and hide it on FormClosing instead. But a closed form gets disposed, and building a fresh Settings each time means its dashboard reads the current state, including new entries in ignoreFileList. So I keep it simple: recreate the form when settings is null or IsDisposed, otherwise reuse it. Either way I call Show and Activate, so a double-click also brings an already-open window to the front.

The first window still appears at startup through the same ShowSettings path. The tests build the dashboard by hand, so they should go through ShowSettings, the way the tray double-click does. The retry test should close the window, not dispose it, and then check that the reopened dashboard shows RetryFailed once a file has been added to the ignore list.